The gear screens still lack several pieces. There is no skill screen for setting stones into a piece's skill slots, so the player cannot mount or remove them. The gear tip cannot show a tier's knight level requirement or the list of skills that tier can roll, and there is nothing that gives every gear skill id. We need these on the gear manager so the gear tip, the stone slots and the battle report can use them.

GearManager already passes several gear questions on to the GDS tables, and GetArmSkill returns a piece's skills in slot order. There is nothing yet for a piece's required knight level, a tier's possible skills, the full list of skill ids, whether a slot is open, or moving stones between slots and the player's items. The new StonePanel and the tier popup need these. GDS_Gear is getting GetReqLevel from the reqLevel field, GDS_GearTierSkill provides GetSkills, and GDS_GearSkill provides GetSkillIds. I'll add thin wrappers on the manager rather than have the UI call the tables directly. That keeps the tables behind one class, as the existing methods do. GetArmReqLevel goes through GearTable and returns 0 for a null arm.

Slot openness follows what the gear tip shows: a slot is open when the skill's index in arm.Skills is below arm.StarLevel. A skill not found in the list (IndexOf gives -1), a null arm or a null skill counts as closed. Moving a stone in or out of a slot should change the player's stock through MyItems. AddItem and SubstractItem ignore an itemId or count that is not positive, so a Drop returning 0 becomes a no-op. I keep the spelling SubstractItem because the screens will call it under that name. Tests should cover: a slot at index equal to StarLevel is closed, one below it is open, and AddItem(0, n) leaves the items unchanged.